The binding-path resolution in DependencyValueHelper uses cryptic local names (tt, v, t). This makes the logic that walks a dotted binding path to find the owning object and bound property hard to follow and risky to maintain. Rename these locals to descriptive names, with no change in behavior.

Right now the code splits expr.ParentBinding.Path.Path on dots into an array called tt. With one segment, it takes DataItem (or additionalTarget) as the target and looks up that property. With more segments, it walks every segment but the last, reflecting into each property and reassigning v. If an intermediate value is null it throws "No target for" plus the property name. It then resolves the last segment on v and sets target to v. The names tt, v and t say nothing about their roles: path segments, the current owning object, and the current segment.

I only rename: tt becomes pathParts, v becomes owner, t becomes part. I keep p, because it sits right beside GetProperty and reads clearly enough. The control flow, the null check, the exception message, the Take/Last logic and the surrounding try all stay as they are. Since these are locals, nothing else needs updating. Existing tests for single-segment and nested paths, including the null-intermediate exception, should pass unchanged.